The league list builder produces the wrong groups when it runs more than once, or when the user's character count differs from the number of leagues. Multi-column item layouts also drift vertically. Each league should get exactly one group, with no stale entries left from an earlier run. Grid items should line up in clean rows and columns.

Right now `leagueList` is never emptied, so a second run appends a fresh set of inner lists after the old ones. The loop that creates those lists also runs to `jsonUserCharacters.Count`, while everything else here works off `leagueCount`, which comes from `jsonLeagueInfo.Count`. When there are fewer characters than leagues, indexing by league goes out of range. When there are more, extra empty groups appear. I'll clear the list first and size it by `leagueCount`, so there is one list per league on every run. The rest of the code already indexes that way, so I prefer this to guarding the indices.

In the column layout, when a new row starts, `objectPosition.x` goes back to `objectXPosition`. Then `addObjectPosition * remainder` is added, but `y` keeps whatever value it had from before. So offsets pile up from row to row. Resetting `y` to `objectYPosition` as well makes each row's position depend only on `remainder`. A test should run the action twice with a character count that differs from the league count. It should check that `leagueList.Count` equals `leagueCount`, and that items in the same row share a y position.